The updater code has several throwaway locals that are used only once: a URL string copied out of the resources, a dialog service fetched into a variable and called straight away, and a URL template stored before being formatted. The progress calculation also has a redundant double cast. None of this changes behaviour, but it makes a small class noisier than it should be. I would like it tidied to match the same cleanup going on elsewhere in the app, with the update check, error dialog, download and progress reporting all behaving exactly as they do now.

In CheckUpdate, the value of Properties.Resources.NewestVersionURL goes into clientSpecUri, and that local exists only to be handed to WebRequest.Create. The download path does the same with patchURLTemplate, which holds Properties.Resources.UpdateURL only until string.Format fills in App.ProductVersion. In the completion handler, when a download fails and was not cancelled, the IDialogService is resolved into dialogService and used for one ShowDialog call. Each of these can be inlined at its single use. The progress line casts fileLength to double even though bytesTotal is already cast, so dividing by fileLength produces a double anyway.

I am inlining rather than keeping the locals because each name only repeats what the resource or service name already says. I leave the Timeout values of 15000 and 30000, the ErrorDialogViewModel messages and the "+ 5" progress offset exactly as they are. The one place that needs care is the cast. Removing it from fileLength alone keeps the result, because (double)bytesTotal still forces floating-point division. If that operand were left uncast too, the division would probably turn into integer division, and the progress value would jump instead of climbing smoothly. The same kind of tidying is happening in other files, such as RefreshWindowTitle, SplashScreen and the closing handler, so this keeps the style consistent.

No other code depends on these locals. A test, or a quick manual run, should check that the update check still calls the newest-version URL, that the patch URL still includes the product version, that a failed download that was not cancelled still shows the same error dialog, and that progress for partial downloads lands between 5 and 100 rather than snapping to whole steps.